The site controller's actions each fetch the data context from the business-layer factory, but the local variable for it goes by different names from method to method: `entity_rw`, `rw`, and elsewhere odd loop names such as `rw_item` and `entitydtl`. A reader has to check each time whether these point to the same kind of object, and the "rw" naming is unclear. I want the naming made consistent and readable across the controller, with no change in behaviour, so that later edits to these actions are easier and less error-prone.

Across this controller, the content setting, news, news attachment, news category and vote actions all start by grabbing a `GWOAEntities` from `BF.Context` or `BLL.BLLFactory.BF.Context`. They then query entity sets on it, add or delete objects, and call `SaveChanges`. What that object is called depends on the method. Some use `entity_rw`, some use `rw`, and the image-upload save action uses `var entity_rw`. It is always the same thing, the entity context for the request. Its names only suggest a read/write split, and nothing in the file backs that up.

I'm renaming every one of these locals to `context`. That matches the property they come from, `BF.Context`, and says plainly what the object is. There are other candidate names, such as `db` or `ctx`, and I could also move the context into a controller field. A field would change how long the context lives and when it is created, which goes beyond a naming cleanup. So I'm keeping each method's own local and only changing its name. Nothing about how often `BF.Context` is read or when `SaveChanges` runs changes.

Two other names need the same treatment. In `VoteSaveAction` the loop over `idRows` uses `rw_item`, which now looks like it belongs with the context variable. It is really one entry from the split `DtlId` string, so I'm calling it `idRow`. It feeds `Request["Title" + ...]`, `Request["Count" + ...]` and `ToLong()`, and the string concatenation has to come out identical. In `NewsDelete` the inner loop variable `entitydtl` becomes `attachment`, because that is what it holds. `entity` stays as it is there, since it is the news item itself.

I need to check for shadowing and collisions. None of these methods already declares a local, parameter or lambda variable named `context` or `idRow`. The lambdas use `o`, and the parameters are `id`, `Id`, `content`, `NewsId` and `files`. `ContentSettingSaveAction` does have a parameter named `content`, but that name is distinct from `context`, so nothing clashes. Each rename has to cover every use inside its method, including the ones inside the `try` block in `SaveNewsAttachments` and the ones inside `ViewData` assignments. If I miss one, the build fails, so the compiler will catch it rather than let it through quietly.

Nothing outside these method bodies refers to these locals, so no other code depends on the names. Views still get the same `ViewData` keys and the same models. Redirect URLs and message strings stay byte-for-byte the same. Attribute filters such as `ClearCacheFilter` and `ValidateInput(false)` are untouched. I'm also leaving existing formatting quirks alone, like `entity=context...` without spaces and the irregular indentation. Reformatting them would make a pure rename harder to review.

Since this is a rename only, a test does not need to prove any new behaviour. It needs to show that nothing moved. The project has to compile, and the main flows should still work as before. Saving a content setting persists the content. Deleting a news item removes its attachments and then redirects using the first two characters of `CategoryId`. Saving a vote with several `DtlId` rows creates new items or updates existing ones with their `Title` and `Count` values. A quick check of those paths, plus a search of the file for any leftover `rw` names, should be enough.